The stock-up form (备货单) print pages PrintSendFormNew, PrintRepSendForm, PrintAGSendNew and PrintRepAgainForm drop content when several forms are printed together. The mother/son cart section prints or not depending only on the last form picked. One form without material-box lines wipes out the box lines of the forms before it, and can lose the section's styling. The cart sheets stop at the first form that has no cart lines. Every form that has cart or box lines should appear in its section, whatever order the forms are picked in. All four pages need tests, because nothing checks them today.

Each page family builds its print job in much the same way, and each one goes wrong at a point where it loops over the colon-joined ids. In one controller, the check for the parent/child section reads `ms[0].SONCARTYPENO`. By then `ms` only holds the rows of the last form in `idArray`, so that form's first detail row decides for the whole batch. The other controller reads `bingList[0]` after its loop and has the same flaw. In the material-box section, a form with no box rows sets `mainStr3 = ""` or `lxContent = ""`. That throws away the box content of every earlier form and the css that opened the section. Later forms are then appended without styling, and the last form ends up deciding whether anything prints. A third loop uses `break` when a form has no `SONCARTYPENO` rows, so every form after it loses its cart sheet.

I want to decide the cart section by asking about each id. `Array.Exists` over the ids, calling the detail service function that returns cart rows for one form, says yes when any form has cart lines. This repeats a service call per id. I could fix this by carrying a flag out of the first loop, but that loop's variables are the reason the bug exists, and the per-id query is clear and cheap at these sizes.

For the box section I want to leave out only the form that has no box rows. In the controller where the form's chunk `cont3` is already appended before the check, I cut that chunk off the end of `mainStr3`. In the other controller nothing has been appended on that branch, so there is nothing to remove. The test for whether the section has content then has to compare against the css string that starts it (`css3`, `lxTempCss`), not against the empty string, because the css is now always kept. The `break` becomes `continue`.

There are edge cases. If no form has box rows, the section must not print, and the flag update must not run. Since the update only runs when content is added, `LXPRINTFLAG` stays unset in that case. When forms without box lines sit between forms that have them, for example box, cart, box, both box forms must show up after the "料箱备货单" heading. The cart section's ".sf{" css must also still be there after "子母车备货单".

The shared list, header and line queries are moving into one `SendFormPrintBLL`, so all four pages give the same answers. Those answers are: unprinted pages list PRINTFLAG 0, reprint pages list 1, and request-date filters count whole days. The tests exercise that class through the pages. I still need to look at how the update actions report an unknown id, and at how reprints write `RepSendFormPrintLog`.

The tests build forms directly in the database. Each form has a plain line, plus an optional cart line and an optional box line. A theory over the four pages should check several things: GetList finds the form on today's dates and excludes the opposite print flag; ShowDetail's data-url returns the cart line; AutoPrint names the form, contains PLAIN1 and calls `parent.<update>()`; the update returns an empty string and sets PRINTFLAG or REPRINTFLAG to 1; and the mother/son print contains BOX1. Separate facts should pin down the following. The box section keeps a and c and sets LXPRINTFLAG. A form with no cart or box lines gets neither section. A printed-list query without dates returns nothing. An unknown id shows "获取打印数据时出现异常", or "Error" from the update. A reprint writes one log row, and PRINTCOUNT becomes 1.